Purchase order items with a nature (natureza) come out with wrong taxes. When a discount applies, the IPI value does not match the IPI base. When the nature defers part of the ICMS, the deferral is not applied as a percentage of the tax. For example, 10% IPI and 18% ICMS on a discounted base of 90, with half of the ICMS deferred, should give 9 and 8.1. Separately, recalculating FCP ST on a sales invoice keeps piling up the header total and fails when the invoice does not exist.

In `AlterarFcpStNotaVenda` the invoice header's `ValorFcpSt` is built by adding the current calculation's `ValorFcp` to whatever is already stored. Every recalculation of an item therefore adds to the total again, so the header drifts away from its items. The invoice is fetched with `FirstOrDefault`, so a missing code gives a null dereference. I want to return early when the invoice is null. After that, I set the header to the sum of `ValorFcpSt` over the `NotaVendaItem` rows with the same `CodigoLancamento`, falling back to 0 when there is nothing to sum. This makes the total match the items no matter how often it runs. It assumes the item's own FCP ST is already saved before this method runs, which I still need to check in the caller.

For the purchase order item with a nature, the method already computes `ValorBaseIpi` as gross total minus item discount and discount, plus freight when `BoolFreteBaseIpi` is set. It then hands off to `CalcularValorIpiOrdemCompraItemComum` instead of using that base. That helper probably works from its own base, and the no-natureza path likely still uses it, so I leave it alone and just compute `ValorBaseIpi * AliquotaIpi / 100` inline. The ICMS deferral is a plainer bug. `operacoesDiferidas` holds the fraction of ICMS that remains (for example 0.5 at 50% deferred), but the code subtracts it from the value. It should multiply, and when `NumeroPercentualDiferidoIcms` is zero it should keep the full value.

The purchase order test should add a nature with IPI, ICMS contributor and 50% deferral, plus an item of 4 × 25 with a discount of 10. It should then assert base IPI 90, IPI 9, base ICMS 90 and ICMS 8.1. To support the discount, the test helper needs a `desconto` parameter.